When a platform result arrives with no registered callback, the SDK manager only logs it, so game Lua never sees unsolicited results such as ad reward callbacks. WeChat pay results have no result entry point at all. Unclaimed results should reach Lua through SDK.OnResult(method, value), and pay callbacks should fire.

Right now `Result` looks up a `LuaFunction` in `callbacks` by method name. If it finds one, it removes it, calls it once and disposes it. If it finds nothing, it logs and returns. `WxPay` registers its callback under the key "WxPay", but no platform-facing method reports a result under that name, so the pay callback probably never runs. My plan is to send the no-callback case through `Util.CallMethod("SDK", "OnResult", method, value)` rather than dropping it. I also key `WxPay` under "WxPayResult" and add a `WxPayResult(string)` entry that goes through `Result`.

The one-shot behaviour stays. The first pay result goes to the held callback and releases it. A second one has no callback, so it falls through to Lua. The test should pin this down. An ad reward result should reach `SDK.results`, "paid" should reach the callback only once, and "again" should land in `SDK.results.WxPayResult`.